The console menu crashes when something other than a number is typed at the function prompt, because the conversion error is never caught and the program exits. Bad input should simply bring the menu back so the user can try again without restarting the tool.

Right now Main loops printing the function menu and passes Console.ReadLine() straight into Convert.ToInt32. That call sits outside the existing try block, so a FormatException from text like "abc" escapes and the program ends. Per its doc comment the loop is only meant to stop on 0. I'll wrap just the conversion in its own try/catch. On failure I'll set function to -1 and continue so the menu prints again. I'm not moving the parse into the existing try, because that block's catch handling is for the request work and probably shouldn't be reused for input errors. Using -1 keeps the loop condition from seeing 0 and exiting.

Edge cases to consider are empty input (ReadLine returns ""), whitespace, and numbers too large for an int. All of them throw from Convert.ToInt32 and now redisplay the menu. At end of input ReadLine returns null, and Convert.ToInt32(null) gives 0, so the program exits as before. The doc comment needs updating to match. A test should feed a non-numeric line followed by 0 and check that the menu is printed twice and that the program ends normally.